On the select-role panel, tapping Enter Game disables its button so a second tap can't send a duplicate enter request. The button stays disabled permanently, so if the panel is shown again, Enter Game no longer responds. It should work whenever the panel appears.

In the click handler, the BoxCollider on the tapped object is disabled before `sr.EnterGame((byte)SelectedRole)` runs, and the comment there says the panel never turns it back on. The setup method that wires the Back, Right/EnterGame and CreateRole listeners only registers handlers; it never touches the collider. So once the panel is reopened, for example after returning from a failed login or after backing out, the Enter Game button is dead. The comment does not name the method, so whether `onShow` is the method doing this wiring is something I still need to check.

I'll keep the double-tap guard and re-enable the collider on `Right/EnterGame` in that same setup method, right after its listener is registered. Every fresh showing then starts with a clickable button, and a second tap within one showing is still blocked. Moving the guard to a separate flag would work too, but it adds state for no gain. I'll update the comment to match the new behaviour. A test should show the panel, tap Enter Game, check that the collider is off, show the panel again, and check that it is on.